The sub-record editing window has no automated coverage. I want a test showing that when a user picks the MLC rounding record kind, enters low and high bounds and a record time, and confirms, the dialog returns OK with that kind, ordered bounds and a time set.

The test class already has file-based tests that clean up after themselves, and it probably has a helper called Find that locates a named control on a form. SubRecordWnd exposes EnableEdit, DialogResult and a Record with RecordType, Low, Upper and TimeRecord. Nothing currently checks how the window turns what the user types into a record. I will drive it the way a user would: enable editing, show the form, and set comboBoxType to the display text from RecordStep.Text for recordType.分档MLC取整. That way the test does not depend on how the combo box is ordered by index. Then I fill in txtL, txtH and txtRecordTime and click btnOK.

The assertions pin four things. DialogResult should be OK. RecordType should be the matching RecordStep.type value; it is odd that there are two enums, recordType and type, and I still need to check how they map to each other. Low parsed as a number should be less than Upper. TimeRecord should not be null. I compare the bounds as numbers rather than checking the exact strings, so the test does not break on number formatting.